In the VIP dialog's page-scaling loop, the local variable named `distance` actually holds a scale factor, and `retVal` holds the page's offset as a fraction of two child widths. The names hide what the math does, so the existing comment has to do all the explaining. Rename these locals so the loop reads plainly. Behaviour must not change.

For each child of `HorizontalScrollSnap.ChildObjects`, the loop takes the absolute sum of the content's local x, the child's local x and half of `_childSize`. It divides that by twice `_childSize`, subtracts the result from 1, clamps to .7..1, and applies it as the `localScale` of the child's `Image`. The variable `distance` starts at 0.7 and ends as that scale, so its name says the opposite of what it holds. `retVal` is a leftover generic name for the offset ratio. I'll rename them `scale` and `offsetRatio`. This matches the comment, which speaks of scale falling off with offset. I could restructure further, for example by dropping the 0.7 initializer that is always overwritten, but I'll keep this to renames.

The arithmetic, the clamp bounds and the `GetComponentInChildren<Image>` target all stay exactly as they are. Both locals are declared inside the loop, so no other code refers to them. A check should confirm that the comment's example still holds: with `_childSize` 400 and an offset of 120, the scale is 0.85, and it reaches the 0.7 minimum at an offset of 240.